In GetStoreAuth, the local variable holding the employee authorisation list has a cryptic name, ems, so the filtering logic is hard to follow. Rename it to something that says what it holds. This is a readability cleanup: filtering behaviour must stay exactly as it is.

GetStoreAuth loads rows from GetStore and then calls AuthObject.ListEmpIDAuth for the given auth object and token. If that list is empty, it returns every row. Otherwise it takes the first entry's "EmployeeID" value, strips spaces, splits it on commas, and keeps only the rows that either have no "EmployeeID" key or whose EmployeeID is in that set. The name ems says nothing about this, so I am renaming it to listEmpAuth. It fits the method it comes from, and other cleanups are making the same kind of change, such as rs4 becoming msgError in the upload code.

The variable is local and used in two places, the Count check and the FirstOrDefault lookup, so the rename touches nothing outside this method. I am not changing logic at the same time. The Count call and the FirstOrDefault dereference stay as they are, so this remains a pure rename that is easy to review. The existing behaviour is still worth pinning down with a test or two: an empty auth list returns all rows, and a list like "1, 2" keeps only matching rows plus rows that have no EmployeeID.